The end-to-end game run covers gathering, crafting, building a foundation and a claim post, and dying, but nothing checks that a door can be built on a foundation and then opened and shut with the use key. That feature is being added and needs coverage in the same two-player run. Some existing assertions are also muddled: two of them appear to read the same screen index, one hides a plain index behind odd arithmetic, and one rewrites the server log to match a fixed entity id. The assertions should read the right screens and state plainly what they check.

Today Ann's input script in GameRun plays a fixed sequence and takes numbered screen captures that the tests read with Ann(n). After the foundation and claim post it goes straight to pressing escape and waiting for "You died", then clicks respawn at 800 470, presses escape again, and clicks 800 497 to quit. The tests read inventory from Ann(5), making from Ann(6), stopped from Ann(7), and death from Ann(16) and Ann(17). Meanwhile the quit test reads "You moved" from an index written as 5 - 1 + 1 - 0 == 5 ? 5 : 5, which is just 5. So both the moved screen and the inventory screen claim index 5. Counting the screens in the script, I make moved 5 and inventory 6, so the inventory, making and stopping reads are each one too low.

To cover doors I extend the script after the foundation work. Ann presses 1 to pick the hammer, looks down by 750, right-clicks for the build menu, picks the doorway at 800 400, places it at 800 450, looks back up by 750, and then clicks ahead. She repeats this for the door at 800 560. I follow the same look-down, place, look-up rhythm the earlier build steps use. The foundation step currently ends with look 0 150. I change it to a frames 3 wait, a placing click at 800 450, and look 0 -750, so every build step puts Ann's view back where it began and the door steps start from a known pitch. Next I take a screen, hold e for 0.3 s, release, wait a second, and take another. The first capture should show "Open the door" and the second "Shut the door". The kit has to carry a doorway and a door for this to work. That lives in the server setup and still needs a look to confirm it matches, along with the build menu positions I click.

The death section changes too. The escape pressed before "until You died" opens the pause menu, and I expect it to stay open over the death screen. A click at 800 470 may land on one of its buttons, so I move the respawn click to 800 475, which should fall between them. The pause is then still open after respawning, so the old second escape would close it rather than open it. I drop it, and the click at 800 497 hits Quit the game directly. Zombies may be back at the spawn by then, and a hurt may cancel that countdown, so the script ends with quit whatever happens. I write this reasoning and a full map of screens 0 to 19 into a comment above AnnScript, so the next person adding a screen can see the indices.

With two door screens at 16 and 17, the death and respawn screens move to 18 and 19. Inventory, making and stopped become 6, 7 and 8, and the moved check becomes a plain Ann(5). The class summary should also say the kit now includes a doorway and a door, that Bob stands ahead of Ann, and that zombies stay off for a minute.

The server-log check currently replaces "Ann (entity 2)" with "Ann (entity 1)" before looking for "left". That breaks as soon as entity numbering shifts, which the extra placed pieces may well cause. A regex match on Ann with any entity number followed by "left" says what is meant.

The new test should pin down only what the door adds: "Open the door" on screen 16 and "Shut the door" on screen 17. That proves the door was built, that looking at it offers use, and that using it flips its state. The death test keeps its four checks, only reindexed.